In the work order list, filtering by department in the search dialog does not narrow the results: the list still shows work orders from every department. Picking a department should limit the list to that department, and picking "ALL" should leave it unfiltered.

When the fragment restores its search state from Arguments, it reads DepartmentSearch_Key under AppConstants.DEPARTNMENT_KEY. The search dialog probably stores the chosen department under AppConstants.DEPARTMENT_NAME. If so, the fragment reads null, and GetWorkOrderList skips its department clause because the value is null or whitespace. I will make the fragment read the key the dialog actually writes. I could instead change the dialog to write the misspelled key, but the fragment should follow the producer. I still need to check whether anything else reads DEPARTNMENT_KEY.

Once the value flows through, a new edge case appears. The dialog's first row is "ALL", and that would become a LIKE '%ALL%' match on d.dptname. That would hide most work orders. So the data layer must treat "ALL" the same as an empty department, and its summary comment should say so. Tests should check three things: a specific department filters the list, "ALL" returns the unfiltered list, and a null department returns the unfiltered list.